When a BankID logon finishes, whether it succeeds or the polling gives up, the client never tells subscribers to close the BankID status window. A UI opens that window on the show event and has no signal to take it down. The client should raise its close notification whenever logon polling ends, in both the success and failure cases.

Today the polling loop in the logon path breaks out in two places. One is when continuePollingBankID returns false, where it logs "Login failed". The other is when isBankIDProgressCompleted is true, where it logs "Login OK". Neither raises anything, so a listener on CloseBankIDStatusEvent never hears that the dialog should go away. I'll call OnCloseBankIDStatusEvent(EventArgs.Empty) right before each break. I'm doing it in both branches rather than only on success, because a failed or cancelled login also leaves an open dialog. Any other exit from the loop, such as exceptions, probably still needs a look.

The existing logon test already subscribes to the show and status events and asserts that the final status is ProgressStatusType_COMPLETE. I'll add a closed flag, subscribe it to CloseBankIDStatusEvent, and assert that it is true after Logon. That pins down that a successful logon raises the close event. A failure-path test would also be worth having if the test client can simulate one.